When the stopper is linked to something other than a WenduJi and that linked object can no longer be found, updating the stopper's tilt throws a null reference. It should instead keep its last tilt, matching how the WenduJi case behaves, so the scene keeps running.

In the non-WenduJi link branch, the stopper is placed at the linked point plus its stored offset. It then copies intDates[0] straight from Lab3D.FindLabObjectByGuid(linkedTo.guid) with no null check, and existing comments already point out that the WenduJi branch below does guard against this. If the linked object has been removed, or its guid no longer resolves, the lookup probably returns null and the dereference throws. That aborts the rest of the update, including the reset to Quaternion.identity and the Rotate by intDates[0].

I want the same behaviour as the WenduJi branch: look the object up, and only copy its intDates[0] if it exists. Otherwise I leave labObj.intDates[0] alone, so the rotation step reapplies the last known tilt. The position assignment does not use the lookup, so it stays as it is. Calling FindLabObjectByGuid twice is a bit wasteful. I keep it for symmetry, although caching the result in a local would be fine.

A test should unlink or delete the linked object, run an update, and confirm three things: no exception is thrown, the position still follows linkByProperty, and the Z rotation equals the previous intDates[0].